The breaks table in the profiles control has named constants for its column positions, but several places still pick out the add-button column with a bare literal index. The doc comment warns maintainers that this column must stay at its current position because of those literals. That makes the column order fragile and the code harder to read. The edit handler also uses a vague boolean name for whether the last row is complete. I want every reference to the add-button column to follow the named column constant, and local names that say what they mean, with no change in behaviour.

Right now the column indexes live as public constants: DayTypeIdColumn is 0, BreakIdColumn is 1, and BreakAddColumn exists alongside them. Yet the rows built in LoadData, NewBreak and the add-button handler still disable their add button through row.Cells[2]. The button handler disables the clicked row's button with m_tmBreaks[ev.Cell.Row.Index, 2]. The EditingStopped logic sets m_tmBreaks[x, 2].Enabled. The summary comment admits this by telling readers to keep BreakAddColumn at 2. The constants therefore only half describe the layout. If someone reorders columns and updates the constant, these places silently toggle the wrong cell.

The fix is to swap every literal 2 that means "add column" for BreakAddColumn, then drop the warning sentence from the comment, because it no longer applies. I could have moved the add-button setup into a helper that builds a row. But the cell arrays differ between LoadData, NewBreak and the handler, so a plain constant swap is smaller and keeps behaviour obviously identical. While I'm in EditingStopped, I'll rename flag to rowComplete. It is true only when the editor text isn't Miscelanea.None and the other combo in the last row has a non-empty SelectedKey, and the new name says that. In IsEqualRow in the sibling file, the same kind of flag tracks whether every compared cell matches, so cellsMatch fits there. That rename is purely cosmetic, and its early return on the first matching row stays as it is.

Edge cases are unchanged. The last-row index x is still Rows.Count - 1. When neither editor_dt nor editor_br is set, the button stays disabled. The cell arrays still need their add-button cell at the position BreakAddColumn names, and I should check that the cell array order matches the constants. I should also search the project for any other hard-coded 2 that indexes this table, for example in other handlers.

A test should load data and confirm that only the last row's add button is enabled. It should click add and confirm that the clicked row's button becomes disabled and the new row's button is disabled. It should then edit the day type and break in the last row and check that the button enables only when both are set.